Several drawing and setup routines use misleading or cryptic local names. In this component, `width` and `height` actually hold half the back buffer, which is the screen centre. Other places have similar names. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

The centred-text draw method stores `BackBufferWidth / 2` and `BackBufferHeight / 2` in locals called `width` and `height`. It then subtracts half the measured string size from each to place the text. The comment above already says these halves are the centre. Calling them width and height suggests full dimensions, and a reader could "fix" the math wrongly. Renaming them to `centerX` and `centerY` makes the names match the comment and the arithmetic. Everything else stays the same: the integer division, the `MeasureString` offset, and the black colour.

This is purely a rename, so rendering should not change. A sibling component has the same pattern with capitalised `Width`/`Height`, so it gets the same names for consistency. The menu component's `viewportRight`/`viewportHeight2`/`FontOrigin` names need the same treatment, and so do short renderer names and the `looser` spelling elsewhere. Nothing new needs a test. At most I'd check that the text still lands at the same screen position.